In the reports wizard, removing every supplementary file from the list doesn't take effect: the report keeps the files that were chosen before. When the list is empty, the report should have no supplementary files section at all, so what the user sees is what gets generated.

Right now `FillData` rebuilds `reportWizard.SuppFiles` from `listBoxFileNames.Items` only when the count is above zero. If the user adds files, goes on, then comes back and clears the list, `SuppFiles` still holds the old list, and the report includes files the user removed. The existing comment even says an empty list leaves `SuppFiles` unchanged, and that is the cause.

The fix is to assign on every call and set it to null when the list is empty. I choose null over an empty `List<string>` because the intent is "no supplementary files section," and null is probably how consumers tell that apart. I still need to check that every reader of `SuppFiles` handles null, though it presumably already does since that is likely its initial state. The comment gets rewritten to match. A test should fill the list, call `FillData`, clear the list, call it again, and confirm `SuppFiles` is null.